The foot-ground checks in the DetectGround script's Update clutter each raycast with explicit casts: the hit result is cast to bool and the ground layer mask to int. Please tidy these so they read like ordinary Unity code and are easier to maintain. Ground detection must behave exactly as it does now.

Update casts two downward rays with Physics2D.Raycast. One starts footDistance to the left of transform.position along transform.right, and the other the same distance to the right. Both point along -transform.up, reach rayDistance, and filter by groundLayers. Each call wraps the result in a (bool) cast and passes the mask as (int)groundLayers. Both casts look redundant. RaycastHit2D converts to bool implicitly, true when a collider is hit. If groundLayers is a LayerMask, it converts implicitly to int for the layerMask parameter. I need to confirm how groundLayers is declared. If it is an int, the cast was already a no-op and dropping it is harmless anyway.

I am not changing the ray origins, direction, distance, or mask, so leftFootOnGround and rightFootOnGround get the same values as before. The editor visualization that follows stays as it is. A quick check should pin down that each flag is true over a ground-layer collider within rayDistance and false over a gap or a collider on a non-ground layer. The left and right feet should report independently.